When a client joins, the way it and the existing clients learn about each other is handled by separate code from what happens when a client moves. The two paths can drift apart. A join should produce exactly the same mutual view update as a move does.

Right now `Add` stores the client, subscribes to `PositionUpdated`, and then does its own work. It loops over `Clients.Values`, sends each other client's `StateFor(client)` to the newcomer with `ReliableOrdered`, and then calls `BroadcastEntity(client)`. `OnPositionUpdated` already exists to change how the others see a client and how that client sees them. A join is really that same event with the client's first position. Keeping two copies means any rule added to the move path, probably visibility or filtering in `StateFor`, is missed on join. So I'll have `Add` call `OnPositionUpdated(client)` once the client is in `Clients`, and widen the summary comment to cover joins.

I still need to check a few things in `OnPositionUpdated`. It has to skip the client itself, since that client is already in `Clients` when it runs. Its delivery method must also be reliable enough for the initial state, because the old join path used `ReliableOrdered`. A test should confirm two things after a second client joins. First, the newcomer gets the first client's state. Second, the first client sees the newcomer. Both should match what a move would produce.